The `ConvertToString` helper in `Jaldevex.ImageUploadColumn` tracks whether it is still on the first extension with a flag whose name means the opposite of what it holds. A comment has to explain this. The flag should read naturally so the joining logic is easy to follow and hard to break. Output must not change.

`ConvertToString` walks the `fileExtensions` list and skips null or empty entries. It writes a comma before every kept entry except the first, and appends each entry in lowercase invariant form. The variable that tracks the first entry is called `afterFirst`, but it starts at true, meaning nothing has been written yet. It is set to false after the first kept entry. A comment exists only to warn about that inversion. Anyone reading `if (!afterFirst)` can easily misread when the comma is emitted.

I'm renaming the flag to `isFirst` and trimming the comment, keeping the same initial value and the same branches, so behaviour is identical. I considered replacing the loop with `string.Join` over a filtered list. That would be a larger rewrite of a working method, so I'm keeping the change to the name. A test should confirm that empty and null entries leave no stray commas, including when they come first, and that entries are still lowercased.